Several small correctness problems in the game board code need fixing. The map-loading XmlReader is never disposed. Units that are detached keep some event subscriptions, so they can still fire ShouldAttackStaticUnit, RemoveElement or NewWave into the board after removal. The game-over check declares a win whenever the first remaining player happens to be a HumanPlayer, instead of checking whether the local player survived. The win must reflect the actual local player.

The unhook method for a unit detaches CheckExists, CheckCellIsEmpty and CanSeeTarget, and DeployUnit for players. It does not detach ShouldAttackStaticUnit or RemoveElement, or NewWave for players. Those handlers are probably wired up in the matching hook method. If so, a removed unit still holds references back into the board and can raise removal or attack events after it is gone. I'll unsubscribe all three so unhooking mirrors hooking. I still need to confirm that the hook side really subscribes them, so the two stay symmetric. In map loading, XmlReader.Create(url) opens a reader that is never closed. A using declaration disposes it at the end of the method without restructuring the parsing loop. The settings object is built but not passed to Create; I'm leaving that alone.

For game over, setting PlayerWon from "_players[0] is HumanPlayer" is wrong when more than one player remains, and when a HumanPlayer other than the local one is first in the list. Checking _players.Contains(_localPlayer) ties the result to the local player. GameOver is still raised with _players[0]. An empty list still falls through to the loss branch. A test should cover these cases: the local player remaining but not first, a different HumanPlayer first while the local player is gone, and a detached unit whose RemoveElement or NewWave no longer reaches the board.